If the app is paused and resumed right after a metrics heartbeat has been sent and answered, no new heartbeat goes out on resume. Every resume should report a fresh heartbeat, however soon it follows the last one, so session metrics stay accurate.

On resume, MetricsHeartbeat probably decides whether to send using state left over from the last beat: the m_is_sending_heartbeat flag, or something like a last-sent time or interval. Right after a reply clears the flag, a pause and resume probably gets treated as "nothing new to send", so the resume beat is lost. The fix belongs in how MetricsHeartbeat handles pause and resume. It still needs a look whether the flag is cleared in the right order or whether a timing check suppresses the send. I would rather make resume always queue a beat than add a special case for the moment just after a reply.

The test counts the existing entries in AccountsService.Heartbeats. It creates a fresh MetricsHeartbeat, starts services, and waits until a new beat appears and m_is_sending_heartbeat reads false. It reads that flag by reflection, since it is the only signal that the reply has been handled. Then it calls EngineLoop.pause(true) and pause(false) back to back and asserts that one more heartbeat arrives. This pins down the exact window that fails.